When a BOM line is changed to a new part in the BOM details screen of a change request, the user can pick a part genealogy. The part number should then be generated from that genealogy's number template and shown in the part number box. On Apply, the part should be created with the genealogy's defaults (description, unit of measure, genealogy key), take the next part ID from the system counter, be linked to the current plant, and replace the part on the redlined line. Today this path does not work end to end, so users have to create such parts elsewhere.

The BOM details form, frmBOMDetails, already offers a "new part" option through the rbNewPart radio button, a genealogy button, a browse button and the txtPartNo box. The genealogy tables hold what a new part needs. GENEALOGY holds the level code. GENEALOGY_PART_DEFAULTS points to a NUMBER_TEMPLATE and gives a description, unit of measure, part type and revision series. The template's FORMAT, such as "{PART_CLASS}-###" with NEXT_NO 7, should produce a number like the level code followed by "-007". LEVEL_MASTER maps level 0 of the part object to the PART_CLASS field. That is how the placeholder resolves to the genealogy's LEVEL_CODE. I will check how the form handles these steps now. Probably the genealogy choice is not carried through to number generation, or the part created on Apply skips the defaults, the counter, the plant link or the redline update.

The main need is a single flow. Choosing a genealogy fills in the number. Apply then saves a complete part and points the redlined line at it. I would rather reuse the number template code and the part creation routines the application already has than write a second formatter inside the BOM form. Two formatters would drift apart in how they read placeholders and pad the counter. Creating the part inside the same Apply that writes REDLINE_BOM_DTL keeps the line and the new part consistent. If Apply fails, no orphan part should be left behind.

There are several edge cases to handle. The template's counter width comes from the number of '#' characters, so 7 must become "007". The PART_CLASS placeholder depends on a LEVEL_MASTER row for the part object. When that row is missing, the form should fail in a clear way rather than leave the raw placeholder in the number. The part ID must come from SYS_COUNTERS.NEXT_PART_ID, and the counter must move forward by exactly one. It must not be computed from the maximum ID in PART_MASTER, because other data may sit above that value. The genealogy key must be stored on the part so that later lookups by genealogy find it. The plant link must use the tools' current plant ID.

Apart from the form, I need to check what else is involved. The rights the flow relies on are EDIT on BOM_MASTER, CHECKOUTFORBOMMODIFICATION on PART_MASTER and Create on PART_LIST, and the creation path should respect them. The confirmation message the user sees after Apply is M_528. I will confirm that message text exists and is the only prompt raised. Any shared helper that advances template numbers may need to be reachable from the BOM form.

The test seeds a change request with its BOM and grants those rights. It inserts a genealogy with its level code, a level-master row if one is not already there, a template and the genealogy defaults. It sets NEXT_PART_ID above the current maximum part ID. It then drives the form: select the new-part option, pick the genealogy through the pick list, and browse. The part number box should read the expected generated number. After Apply, exactly one M_528 message should appear.

After that, the test checks the database. The new PART_MASTER row should carry the description "Bracket", the genealogy key and unit of measure 1. NEXT_PART_ID should equal the new part's ID plus one. There should be one OBJECT_PLANT_LINK row for plant 1. The redline line with ITEM_MODE 4 should now refer to the new part as its child. Together these checks pin down the number format, the applied defaults, the counter handling, the plant registration and the line replacement.